On the Mac score viewer, closing the annotation palette with its Close button should hand the space it occupied back to the score. Today a click just below the top bar, where the palette was, may still be taken by the closed palette instead of reaching the score. Clicks in that strip should reach the score once the palette is closed, and a test should guard this.

The Mac test already opens the palette through "Layers", checks that a click reaches the palette's close element, sends that close click, and then checks that a click at the centre of the score's KdaView reaches it. The centre is probably well away from the strip under the top bar, so that check cannot catch the closed palette still taking up room there. I think the cause is that the palette control measures itself the same in every position. My fix is to have its OnMeasure return an empty SizeRequest whenever Position is anything other than AnnotationPalette.Upper. That way a closed palette takes no room and takes no clicks. I prefer this to hiding or disabling it separately, because then the size simply follows Position.

In the test I keep the score view in a local. I click the palette's "Close" button, then hit-test at the score's centre moved down by 48 minus half the score's height. By my reading that puts the point 48 units below the score's top, just under the top bar. For that I give AssertAClickReaches a y offset next to x, defaulting to 0 so existing callers are unchanged, and pass it into Offset. I compute the offset inside app.Read because score.Height belongs to the UI thread. The value 48 is my guess at the top bar's depth and still needs a check against the layout.